Two things go wrong in the sandbox and tutorial flows. In the sandbox (Build) mode, placing a structure such as a wall leaves an unfinished blueprint that has to be built like in a normal game. A sandbox is meant for trying layouts, so placed buildings should stand finished at once. Also, after a player starts the tutorial, quits and launches the game again from the same save folder, the classic mode button still does not start a game. Starting the tutorial should unlock classic mode for good, so the player is not stuck on the main menu.

When a game starts, GameMain's start routine copies flags from the watch object: LoadGame comes from whether a load file is set, and TeachMode from the ".Teach." marker. Nothing sets QuickBuild from the chosen mode, so a Build-mode game builds at normal speed. The smallest fix is to set QuickBuild from watch.Mode == g_emGameMode.Build right beside the other flags, before MainManager.Init runs. I could set the flag in the sandbox menu handler instead, but GameMain is where every per-start flag is worked out from watch. Putting it there means a sandbox reached by any path, including a loaded save whose watch carries the mode, gets the same behaviour.

The unlock problem looks like a persistence bug in the key/value store. When a key is missing, the setter adds it to Datas but, as far as I can tell, never sets modifier. The save step probably skips writing when that flag is clear, so a key written for the first time, such as the tutorial unlock, is lost on exit. I will set modifier = true after the add-or-update. It is worth checking that nothing relies on modifier staying false for a first-time write.

The tests should cover both behaviours through the real UI. In the existing sandbox test I place a wall next to a player puppet through the build menu, advance 0.1 seconds, and assert that its BuildingState is Working. I then press Escape so the later F10 GM-window steps start from a clean state. A new test starts the tutorial, waits until the game is running, and clears Host.Quit. It then starts the scenes again on the same persistentDataPath, which is the important condition, since only a real restart proves the value was saved. Finally it clicks the classic path and asserts that World.Instance.GameMode is Normal.